The serializer checks the KDF iteration count inline in its packing path, and this probably duplicates validation done elsewhere. Also, the summary on `Decompress` describes its size-bound behaviour wrongly. I want the duplicate check gone and the comment to say what the method does.

Today the packing path validates payload size, requires a password when `options.Encryption` is not `None`, and then, when encrypting, throws `ArgumentOutOfRangeException` if `options.KdfIterations <= 0`. Only after that does it compress and build the header. I believe the iteration count is probably also checked where options are validated or where the key is derived, so this inline check would be redundant. I still need to confirm that before dropping it. A non-positive count must still be rejected somewhere before any key is derived. A test should pin that encrypting with zero or negative iterations still fails, and that unencrypted packing ignores the field.

The doc comment on `Decompress(CompressionMethod, byte[], long max)` says it reads at most one byte past the bound. That is not how I'd describe the guard. It stops as soon as the output passes `max`, and that is what keeps a small package from inflating without limit. I'll reword the summary to match and leave the method body as it is. A test should cover the bound: output of exactly `max` succeeds, and anything larger is refused.